The deposit-details test class repeats boilerplate that other test classes probably need as well. Nearly every test begins by calling a private seeding routine. The class also carries its own private helpers for XML attribute escaping, for reading the DataGrid1 rows out of a response, and for pulling a single scalar from the test database. The task TaskGroup test also writes out a long literal task row. The goal is to tidy this class so that setup happens once per test automatically and it uses shared test-support helpers. The tests should check exactly what they check today, with less duplication.

Right now the class has a `Private Shared Sub Seed(strAuthReqd)`. It calls `TestDb.Fresh()`, inserts four bills and two account links, and writes a `SAM_tMnuAuth` row whose `AuthReqd` defaults to "Y". Almost every `<Fact>` opens with `Seed()`. The one exception is `SaveMC_WithoutChecker_WritesBillsAndLinksAtOnce`, which calls `Seed("N")`. `TaskGroup_AppendsAControlRow` does not seed at all. The class also defines private `Attr` (wrapping `SecurityElement.Escape`), `GridOf` (loads the response, reads the `DataGrid1` attribute of `TBLCONTROL`, converts it with `FnXMLToDS`, and returns an empty table when there is none), and `Scalar` (first cell of a `TestDb.Query` or Nothing).

None of those three helpers is specific to deposit details. The plan is to move them into shared test support: an `Esc` helper, a `GridOf` helper, `TestDb.Scalar`, and a `TaskRow` constant holding the literal `TBLOMTASK` element. Other test classes can then use them too. Those helpers need to exist elsewhere with the same semantics: `Esc` matching `SecurityElement.Escape`, `GridOf` returning an empty DataTable when no table comes back, and `TestDb.Scalar` returning Nothing for no rows and taking `ParamArray` arguments. I still need to check that the shared project provides them, and that `Esc`, `GridOf` and `TaskRow` are reachable unqualified here, for example through a module or an import.

For setup, xUnit builds a new instance of the test class for each test. That makes the constructor the natural per-test hook, and it avoids a per-test `Seed()` call that is easy to forget. So the seeding body becomes `Public Sub New()`, and every `Seed()` call goes away. A class fixture would be wrong here, because the tests mutate the database and need `TestDb.Fresh()` before each one.

A constructor takes no per-test argument, so the `AuthReqd` value is now fixed at 'Y'. The single "N" test then flips it with `UPDATE SAM_tMnuAuth SET AuthReqd = 'N'` before acting. The end state matches what `Seed("N")` produced. One side effect is that `TaskGroup_AppendsAControlRow` now gets a fresh seeded database it doesn't need. That should be harmless, since it only works on an in-memory DataSet. The constructor does run `TestDb.Fresh()` for that test too, so the test should not care.

Elsewhere the edits are mechanical: `Scalar(` becomes `TestDb.Scalar(` and `Attr(` becomes `Esc(`. The BRS maker-checker test can also pass `New OM_BillsDepDetls_BRS()` inline to `SaveMC` instead of holding it in a local it never reuses. `Ids`, `Grid`, `Req`, `Bill` and `SaveMC` stay local because they are tied to this screen's data.

What the tests must still pin down is unchanged. That covers the fetch results per operation (M, V, H, U), maker-checker queueing with code P006, approve (P003) and reject (P004) effects, the duplicate-cheque save that saves nothing, and the branch-range fetch listing B1, B2 and B4. It also covers the auto-approve path when authorization isn't required. That last test is the one most sensitive to the refactor, because it now depends on the UPDATE actually reaching the seeded row. Running the whole class after the move exercises the shared helpers in place of the removed private ones, though no test reaches their no-row or no-table paths.